Several test classes each define the same private helpers. One reads the player's last message, and another aims a piece at a point and clicks once. These copies can drift apart, and every new test class has to copy them again. The shared test harness should offer both so that all test classes read and click the same way.

RampTests carries a private LastMessage property that returns TestGame.Player.Messages[Count - 1].Text. HammerSelectionTests and RegionTests have the same line word for word. HistoryTests and AreaTests each define a private Use(piece, x, z) that calls TestGame.AimWith and then TestGame.Press(KeyCode.Mouse0). RegionTests, TerrainRpcTests and OverlayTests write that same aim-and-click pair out inline. All of these are thin wrappers over TestGame, so the harness is the natural home for them. A shared base class for the tests is an alternative, but the classes already call TestGame statically and set up through TestGame.Begin(), so static members there fit best and need no change to the class declarations.

In RampTests I'll delete the private property and change every assertion to read TestGame.LastMessage. The message texts and the order of clicks stay as they are. The same change applies to the other files that have their own copies. Indexing the last element still throws when there are no messages. That stays acceptable because each call comes right after an action that is supposed to post a message, and RegionTests checks Assert.Empty on the message list directly. This is a pure refactor, so the existing assertions are the check: the ramp tests should pass unchanged, with the same messages and heights.